The value writer promises that file-writing errors never reach the server. However, if the configured line format is malformed, the formatting failure escapes and can disrupt the server. Format errors should be logged and swallowed the same way IO errors already are.

Right now WriteToFile calls GetFormattedLine before it enters the try block. Only the file operations after that point are guarded. The summary says any IO error is logged and swallowed. That is probably what the catch does, though I still need to check that it handles every exception type and not only IOException. Formatting probably goes through something like string.Format. A bad user-supplied pattern, such as an unbalanced brace or an index past the supplied arguments, would then throw a FormatException straight to the caller.

I could wrap GetFormattedLine in its own try/catch. Moving that call inside the existing try is simpler, and it reuses the same logging path. The variable is only used inside the block, so its scope is fine. I'll update the summary to mention format errors too. A test should give the writer a configuration with a broken format string and check two things: WriteToFile does not throw, and the error is logged. It should also confirm that a valid format still writes as before.